The create_batch chunk handler no longer matches the code around it. The gated-create turn now needs the request's profile. It also hands the affected count and created elements back by reference, and it has stopped taking the org and project ids. The apply-map recording, the host lookup, the preflight scan, the refusal payload fields and the logging switches have all changed shape too. The handler should line up with these current collaborators and take its pairing id as optional, so it builds again. Chunked batches must still check the document, resolve hosts, refuse and record exactly as before.

Right now `HandleCreateChunk` takes the batch, the caller label, a non-nullable `pairingId` and then `relayed`. The gated-create helper next door now declares `string? pairingId`, and on single-peer sockets there is no pairing id to give. So I'm renaming the entry point to `ProcessBatchAsync` and moving `relayed` ahead of the id, which lets `pairingId` default to null. The parameter docs get the same reordering. Every call site needs a look, because positional callers that passed the id third will now land on the bool.

The biggest mismatch is the `RunGatedCreate` call. Its current signature takes `ref int affectedCount`, a `Profile? profile` after `gateCall`, and `ref List<CreatedElement> createdElements`, and it no longer takes `orgId` or `projectId`. Its wrapper builds a `BatchApplyScope` and copies the scope's values back in a `finally`, so even a throwing apply updates the handler's affected count and created list. I'm passing the `profile` local the handler already holds, since it is logged as `batch_profile` further down. The org and project ids are dropped from that call and go to the preflight instead. `UpdateTargetResolver.Build` now takes the active document, the elements, `orgId` and `projectId` in place of the old `PreflightScan(app, elements)`. The footprint pre-read local becomes `Dictionary<RowTargetRef, RowReading>?` to match the helper's ref parameter.

The document check now goes through `ActiveDocumentCheck(app, expectedKey)` in place of `DocumentTargetPlan.Check` with project number and model guid. I'm changing the comment to say only what the call promises: a null drift means the active document carries the expected key. Before settling on this I still need to see whether that helper compares the project number and model guid at all. If it doesn't, the drift refusal becomes narrower than it is today.

Host resolution and landing records now both go through the apply-map store. Resolution becomes `ResolveChunkHosts(document, priorIds, outsideHosts, ApplyMapStore.Default)`. Recording becomes `ApplyMapStore.Default.Save(applyId, ChunkDocIdentity(document), landed)`, and it still runs on Revit's loop. Keying the saved rows by document identity probably lets a later chunk in a different document fail to find them instead of picking up wrong ids. Rows keep their absolute ordinals, the numbering the comment says later chunks resolve against.

The refusal payload's fields are renamed. `RevitDocumentDrift` becomes `UnresolvedTruncated` and `HostUnresolved` becomes `Unresolved`. The boolean coming out of `BatchChunkPlan.Unresolved` reads as a truncation marker on the unresolved list rather than a drift signal, so I'm rewording its comment to "truncation flag". The semantics stay the same: true when set, null otherwise, so the field is left off the wire. The local is still named `driftedOut`, and I'll leave that alone here. `PluginLogger.LogEvent`'s switches are renamed to `ring`, `profileLog` and `telemetry`, mapped one-to-one from `flushWs`, `throttle` and `durable`. The summary line stays on telemetry and the profile line stays off it.

Tests should pin down several things. A chunk with an unresolved outside host is refused before any write, with `host_unresolved`. `UnresolvedTruncated` appears only when true. The unresolved list carries the missing ordinals. Calling without a pairing id works. Rows saved after a landed chunk can be resolved by the next chunk in the same document. A promised document key that doesn't match the active document still refuses the batch. When the apply throws, the affected count and created list still reach the caller through the ref write-back.